The CPU processing code spells the 8-bit and 16-bit full ranges as bare literals (255, 65535, 255f, 65535f) in several places. Readers have to decode these magic numbers, and copies can drift apart. Each limit should plainly state which element type it belongs to, with behaviour unchanged.

Range<T> returns (0, 255) for byte, (0, 65535) for ushort and (-2e22, 2e22) otherwise. The same two literals show up in Invert's full value and in the mixPaste/mixSum calls as 255f and 65535f. The values are correct, but a reader has to know that 255 is the byte maximum and 65535 is the ushort maximum. Writing byte.MaxValue and ushort.MaxValue says that directly and keeps the limit tied to the type check beside it. I'm doing this instead of adding a shared constant, because the framework already gives the exact names.

The conversions are exact. In the tuple, byte.MaxValue and ushort.MaxValue widen implicitly to double. In the float-parameter calls they widen to float without loss. The float branch of Range keeps its ±2e22 bounds. I'll do the same swap in Invert and in every mixPaste/mixSum case at once so no bare literal is left behind. A test should confirm that clamping and inversion for 8-bit and 16-bit data still produce the same results at 0 and at the maximum.